The manhole code in WeldeLin does not build against the current solvino and related libraries. Several namespaces it imports no longer resolve, `Einheiten` is now a static class, and the old manhole type names are gone. It needs to compile again without changing how the 3D shaft or the quantities are produced.

This file pulls in namespaces that no longer resolve: `garvotor_FBS`, `garvotor_XmlReader` and `WeldeLin.defines`. It also treats `solvino.Einheiten` as a namespace, but it is now a type, so I import it with `using static`. In the 3D geometry method, the simplified-shaft branch tests `manholeType == schachtTypeList.einfach`, and that member is probably gone. The sibling files I'm touching compare against `standard` and `normal` in the same way, and I'm moving all of them onto `schachtTypeList.rund`. So round is the one type that gets the simplified cylinder, and the polygonal case still gets its separate `innerCylinderWandstaerke` adjustment.

I'm dropping the dead usings instead of writing shims for them, because nothing here should depend on them any more. I still need to check that no remaining identifier came from those namespaces. The other files need matching edits: unit names move to `Einheit.m3`, the error type becomes `ISL_ErrorTyp.Fehler`, and `WeldeLin._Get` calls become `WeldeLin.Get()`. A test should pin down that a round manhole still produces the simplified 3D shaft and that a polygonal one keeps its wall-thickness offset.